Static generation and menu admin need three fixes. Today one broken article in "generate all articles" (BtnArtAll) can stop the whole batch without saying which one failed. The failure should instead name the article, even when its title contains an apostrophe such as "Tom's kettle". A statically generated list page should show its paging line. Saving a menu with an empty name should tell the admin why nothing was saved.

The static generation test already builds a menu, an article and the index, and checks their pages. It never checks the generated list page for its paging text "第1页/共1页". It also never runs the batch with an article whose menu cannot be used. When that happens the batch probably throws, and the admin is left guessing. I want the batch to carry on and report "文章：<title>生成失败". The title goes into a script message, so a bare apostrophe would break the string. The report should therefore escape it, and the test should expect the escaped form "Tom\u0027s kettle" rather than the raw quote, which pins down the escaping. I insert the article with SQL so nothing else in the admin path interferes. The finally block must also delete it by title, because its id is not captured.

The menu add test submits an empty TxtMenuName and checks only that the menu count does not change. That passes even if the page gives no feedback at all. I want the refusal to be visible, so the test should assert that the response contains ShowFailTip('菜单名称不能为空！'). The page code has to emit that tip when the name is blank, and a named menu should still save as "保存成功".